The default start date for the export is built by parsing the text "07/01/" plus the fiscal year. That only works when the machine's culture reads dates month-first. On other regional settings it gives the wrong date or fails. The default range should always start July 1 of the year before the selected fiscal year, whatever the locale.

Today DatePicker1.Value comes from Conversions.ToDate on the string "07/01/" joined with cboFisyr.Text, then AddYears(-1). That string conversion probably follows the current culture. Under a day-first culture, "07/01/2024" reads as 7 January rather than 1 July. The default range then starts on the wrong day. DatePicker2 is derived from DatePicker1, so its end date is wrong in the same way. I want the date built from its parts: new DateTime with the year from int.Parse(cboFisyr.Text), month 7, day 1. After that, AddYears(-1) is applied as before.

I'm leaving the DatePicker2 line alone. It converts an existing DateTime rather than parsing text, so the culture does not come into it. One edge case: int.Parse throws if cboFisyr.Text is empty or not numeric. The comment says the code relies on SetInitial filling cboFisyr first, but that still needs a check. A test should set a day-first culture, pick fiscal year "2024", and assert the range is 07/01/2023 to 06/30/2024.